The method that loads a saved action into the action editor control uses a PascalCase local, `TypeToLoad`, which reads like a type or property, not a local variable. In the SetScore branch it also splits the saved data into an array called `arr`, a name that says nothing about its contents. Both names make this parsing code harder to follow and review. Rename them to follow the usual camelCase convention for locals and to describe what they hold. Keep the behaviour exactly as it is, including how saved actions are parsed and which controls get enabled.

The loading method takes a string such as "ShowFeedback-..." and parses the part before the first hyphen into `actionType`. It keeps the remainder in `data`. It disables the three group boxes and then switches on the action type. Each branch picks a combo box, sets a `DynamicContentType`, calls `dynamicContent.LoadDynamicContent`, and checks the matching radio button and enables its group. The SetScore branch splits `data` on ';' into four parts: source, target score, operation and operand. The comment says this order matches GetValueToSave. The branch then fills `cboScore` and `cboScoreType`, and the operand input that goes with `setScoreType`.

Two names get in the way when reading this. `TypeToLoad` is a local, but its PascalCase makes it look like a member or a type. That is confusing here because it sits next to real types like `DynamicContentType` and `ActionType`. The name `arr` only says the value is an array. The nearby comment has to explain what each index means, and that comment names the slots through `arr` as well.

I will rename `TypeToLoad` to `typeToLoad`, which keeps the meaning and fixes the casing. I will rename `arr` to `fields`, since each element is one field of the saved record. I considered a more specific name tied to SetScore, or unpacking the four entries into named locals. Named locals would change the shape of the code and go beyond a rename. `fields` reads naturally with the indexed comment, so I will leave the indexing alone. The comment above the split also needs updating so it refers to `fields[0]` through `fields[3]` and not the old name.

Every use has to change together. For `typeToLoad` that means the declaration with its default of `DynamicContentType.Questions`, the assignments in the ShowFeedback, BranchToPage and SetScore branches, and each `LoadDynamicContent` call that passes it. For `fields`, that covers the `Enum.Parse` of index 0, the load of index 1 into `cboScore`, the assignment of index 2 to `cboScoreType.Text`, and the three index-3 uses in the Constant, Question and Score sub-cases. Both variables are locals to this method, so nothing outside it should reference them. The compiler will catch any occurrence I miss.

Behaviour must stay identical. The order of statements stays the same, and so does the point where the radio buttons are checked. That matters because checking a radio button can raise its CheckedChanged handler, which saves. The index positions and the split character stay the same. Malformed data with fewer than four fields would still throw at the same places. This rename is not the place to change that.

A test should round-trip one saved string for each action type through this loader. For SetScore it should cover each of Constant, Question and Score. It should assert which group box and operand control end up enabled, which radio buttons are checked, and what text or selection the combo boxes hold. If the existing tests for this control pass unchanged, that confirms nothing but the names moved.